Callers need the high-side pressure at point 2 of the h,log p diagram, derived from the condensing temperature Tc. The formula class has no entry point named for that quantity. Callers either reuse the evaporation-pressure call, which reads wrongly, or have nothing to call.

The formula class already has po, which takes a refrigerant and a temperature and does the dew-point lookup that gives a pressure in bar. Its meaning is evaporation pressure from To. The high-side pressure from Tc uses the same saturation relationship, only fed the condensing temperature. So I want a pHD(refrigerant, tc) that delegates to po. A second copy of the lookup would drift if the table or interpolation ever changes. Delegating keeps one code path, and the named method documents intent at call sites that deal with the condenser side.

I keep the XML doc in the same style as the neighbouring methods and state the units, °C in and bar out. A test should pin pHD(r, t) to equal po(r, t) for a couple of refrigerants and temperatures. Callers that currently use po for condensing pressure probably need to switch to pHD, and I still need to look for them.